The win prompt shows the wrong line. "Retry for higher rank?" should appear after a level-select run, where retrying for a better rank makes sense, and "Once more?" should appear everywhere else. Today the choice is keyed to the wrong game mode, so players see the rank-retry wording in the wrong situations. The nested menu classes that draw the badge screen, the fading message popup and the win prompt, and their methods, also carry short, unclear names that make this code hard to follow. They should get readable names.

The win prompt class, bv, draws a fixed 320×64 black box at the screen's left edge. It then sets akp.menutext.text by comparing Ent.Global.Mode with GameMode.normal, showing "Retry for higher rank?" on a match and "Once more?" otherwise. The rank-retry wording belongs to level-select runs. The setup code turns Global.enableskip off every time level select opens, and only the win prompt's retry turns it back on. So the comparison should be against the level-select mode, which is Ent.GameMode.LevelSelect. I am qualifying the name through Ent, since the other state in that expression is reached through Ent.Global. I am not touching the layout, which uses UnCentered, HALFHEIGHT and WIDTH/HEIGHT; only the condition is wrong.

While I am here, I want the three nested menu classes readable. bp becomes BadgeMenu, bq becomes NotifMenu and bv becomes WinMenu. Their draw methods akk, ako and akq all become Render. On the popup, akm becomes Confirm, since it only sets close. akn becomes Update, since it waits until tt has dropped to 0 or below before taking the popup down. The comments that point at akn need to follow the new name. Giving each class a Render method, rather than keeping distinct short names, matches how the other menus are wired, for example sound.Render and options.Render assigned to a button's Render delegate.

Every place that creates these classes or hooks their methods onto a Button's Render, Select or update delegates has to be updated in the same step, or the build breaks. That is probably the menu-construction switch in the other partial of an, and it still needs a look. The fields akl and akp keep their names for now. Renaming them would widen the change without helping readability much.

A test should build the win menu with Ent.Global.Mode set to LevelSelect and expect "Retry for higher rank?". With any other mode it should expect "Once more?". The popup behaviour should stay as it is: Confirm only marks close, and Update removes the popup only once the unclamped fade-out has pushed tt to zero or below. For the badge menu, an index of 7 or more should still draw nothing, since the skip loop stops at 7.